Nothing checks that the game's input state tracks the inventory and the in-game menu as they open and close. While either is open, movement keys must not move the player, and closing either one must return the game to normal play. Add coverage so that breaking this gets caught.

The exploration tests drive a HostSession with text commands and read back Tile, Sight and Status. None of them checks the input state that Status reports, so a regression where ViewInventory or the menu leaves the game stuck, or lets movement through, would pass silently. I am adding one test rather than splitting it, because the interesting part is the sequence: open, try to move, close, reopen, close by another route.

The test pulls the state word out of Status with a regex on "state (\w+)". It expects "Inventory" after ViewInventory, along with a "[UIInventoryInfo]" response. Pressing ViewInventory again should return to "InGame", and so should ViewInventory followed by Cancel. A lone Cancel should open "[UIMenu]" with state "InMenu", and clicking "Return to Game" should close it. Tile must stay unchanged after MoveUp or MoveRight is sent while either screen is up. I still need to confirm that Status really prints the state in that form.